When a user saves their home profile in the app, answers to the cooking and extras questions (such as the sauna) do not reliably come back as chosen from the insights service. They should be saved exactly as picked, alongside living area, house type and heating, so the stored profile matches what the user entered.

The home profile test already fills in the profile and sends it through SendHomeProfileCommand. It dismisses the popup and waits for IsBusyLoadingUI to clear. It then reads the profile back with GetHomeProfileAsync and checks only living_area, house_type, heating_type_primary and completion. Nothing covers the Cooking and Extras sections, so a choice made there can probably be dropped or overwritten on the way out without any test failing. The sauna extra is a good probe because its visibility depends on other answers. I need to find where the view model builds the outgoing properties and make sure a choice confirmed through UpdateValueCommand reaches the request unchanged.

In the test I pick sauna index 0 ("Ja") and run its UpdateValueCommand, as the page would. I keep the whole saved profile rather than just Properties, so I can read Cooking and Extras. I assert that their value strings, in order, are "induction", "yes", "yes". The existing restore of the old profile stays before the asserts, so a failed check still leaves the account as it was.